The player controller misbehaves in two ways. On the ground, a very long frame (a hitch, or a step over a third of a second) makes friction reverse the player's velocity instead of slowing it, so the player lurches backwards. The same happens with the stronger braking when no keys are held. Separately, the wall checks cast their rays from a point pushed ahead by twice the planned step, so walls are judged from the wrong spot and fast movement can clip or stop oddly. Movement should only slow or stop, never reverse, and wall checks should start from the player's true next position.

In the grounded branch of the movement update, friction is applied as velocity multiplied by one minus t times three. After key input, when no keys are pressed, a harder brake multiplies by one minus t times five. Both are linear approximations of decay, and the existing comment already notes the flaw: once t exceeds one third of a second the friction factor goes negative and the velocity flips. For the brake that threshold is lower, at one fifth of a second. A frame hitch during loading or a stall is enough to trigger it, and the player gets thrown the opposite way.

The smallest fix that keeps the tuning at normal frame rates is to clamp each factor into the range zero to one with Mathf.Clamp01. At around 30 frames per second the factor stays about 0.9, so nothing changes in normal play. On a long step the player simply stops, which is the physically sensible limit of friction. I could switch to an exponential form, something like Mathf.Exp of minus three t, which is frame-rate independent. But that changes the feel at every frame rate and would need retuning, so I'm not doing it here. I'll update the comment so it says a long step stops the player rather than flipping the velocity.

The second problem is in ClampDirectionToWall. The ray origin for each of the front, mid and top probes is built as a Vector3 whose x, y and z already include velocityT's components. The code then adds velocityT to that whole vector again. So the ray starts two steps ahead of the current position, less the error margin backed off along the direction. The ray length already stretches by twice vTMagnitude to catch wider angles, but the origin itself should be the player's position after one step. Otherwise the hit distance minus radius is measured from the wrong point. The correction added back onto velocityT is then off by roughly one step's worth along the direction. At high speed the origin can land beyond a thin wall entirely, which lets the player clip through.

The fix is to drop the extra velocityT term from all three origins. The per-component offsets already account for it, and the heights of 0.1, 0.6 and 1.1 stay as they are. I'll keep the backward nudge of errorMargin along the direction and the ray length formula unchanged, because they cover the case where the player already sits slightly inside the margin. The arithmetic that follows also stays as it is: distance minus radius, and pulling the step back along the direction when the result is negative.

Edge cases to consider. When t is exactly one third, the friction factor is zero, and the clamp leaves it there. When t is zero, the factor is one. The stronger brake stacks on top of the general friction, but each is clamped on its own, so the product stays within zero to one. The air branch has its own handling, which I'll leave alone in this change, though it deserves a look for the same negative-factor pattern. Other callers of ClampDirectionToWall, if there are any besides the obvious ones, probably relied on the doubled offset only by accident, so I'll check them.

Tests should pin down these behaviours. First, a grounded update with a large deltaTime, say half a second, must never produce velocity pointing against its prior direction. It should end at zero or only shrink. Second, the same should hold with no keys pressed, covering the brake path. Third, for the wall probe, place a wall at a known distance, call ClampDirectionToWall with a velocityT that would bring the player within radius, and assert that the clamped step leaves the player exactly radius away, within a small tolerance. Finally, a fast step toward a thin wall should no longer pass through it.